When I tick the full shadow image type together with the combined shadows box in the render form, close it, and open it again, the shadow option is no longer ticked. The form shows the plain image type instead, so my earlier choice is quietly lost and the next render may produce the wrong kind of image. Reopening the form should bring back the shadow image type exactly as I saved it, including when combined shadows is on.

The setter that restores the image mode into the render form's radio buttons compares the saved value with equality, checking whether it is exactly Helper.ImageMode.FullShadow or exactly NewShadowOnly. With combined shadows on, the saved mode probably carries these as flags combined with something else, so neither equality holds. The setter then falls through to a later branch, presumably the plain image, which is the wrong thing to tick. The fix is to test with HasFlag for FullShadow or NewShadowOnly so that a combined value still selects radioButton_FullShadow. I keep the existing Irradiance branch ahead of it unchanged. The branch order needs a check: a combined value must not be caught by an earlier branch, and HasFlag on a member whose value is zero would always be true. I will confirm how the enum is laid out before relying on it.

For the test I extend the existing reopen test in the test file and leave its date assertions alone. Before closing the form, it ticks radioButton_FullShadow and chk_combinedShadows alongside the raytracing method and camera type that closing needs, and the dates. After the form reopens, it asserts that radioButton_FullShadow is checked again. I also update the comment above the test to say why combined mode used to land on the plain image.